The options dialog and config loader have three problems. A config with effect="8" is accepted, although there are only eight colour slots. It should be rejected like any other out-of-range effect, and the error text should give the right range. In the hierarchy view, pressing Add on a filled tile can overwrite a different tile: the one last selected in the map view. Add should edit only the tile selected in the hierarchy. When a tile is dragged to another slot, a child on the corner that now faces the parent stays there. It should move to a free corner. Without these fixes, configs and layouts end up wrong.

The config loader checks effect with `y < 0 || 8 < y`, and its comment treats the range as one more than the eight colour slots. An effect is meant to pick one of those eight slots, so 8 has no slot behind it. I want the bound to be 7, with the comment and `Shortcuts.configure_effect_error` saying 0 to 7. In the tests, the InlineData row that expects the effect error for 9 should use 8 instead, since 8 is now the first invalid value.

The Add problem is in the method that saves the edited details. After it writes to the TileNode, it always calls `treeEditor.UpdateSelectedItem(title, path)`. The tree editor keeps its own selection from the map view. Suppose the user selects tile A, opens the map tab, comes back, selects tile B and presses Add. B's details get written, but A is renamed too, through that call. I will only push the update into the map when `viewTabs.SelectedIndex == 1`, because only then is the map's selection the tile being edited. Syncing the two selections would also work, but it touches more code than this needs.

The drag problem is in the code that recomputes child corners after a move. It looks up `opposite` from `OptionsStore.corners[direction]` and reads each child's corner from `child.ImageIndex`. For an empty placeholder the image index is its slot. For a filled child, though, the image index points into `nodeImages` at that child's own icon, so it says nothing about the corner. As a result the free-slot count is wrong, and a filled child on the facing corner is never found. I will take a filled child's corner from its TileNode's `Direction`, and keep using the image index only for placeholders. When a filled child sits on the opposite corner, it has to move in three places. In the parent's `Children` array, the opposite entry becomes null and the child goes into the free slot. Its `Direction` changes. Its arrow bitmap must be redrawn in place at its existing image index. The child's own children may now face the wrong way as well, so the method should call itself on that child. Placeholders keep the old image-index handling.

Some smaller things come up nearby. The "placeholder takes its parent's path" step should not step up from a top-level placeholder that has no parent. The clear-tile path moves the selection to the parent while it empties the node. It should then reselect the node, so the details pane shows the placeholder that was just cleared. The hit test in TreeEditor should probably skip nodes that are not visible. AppHost's close should dispose the tray icon. These don't need new tests here, but they are worth checking by hand.

The first new test loads two root tiles with shortcuts "Tools" and "Games". It selects the first, switches to the map tab and back, selects the second, sets the title to "Play" and calls `OnAddClick`. Then it checks that root children 0 and 1 are ("Tools", tool) and ("Play", game).

The second test loads tools at root slot 0, with games as its child at index 1. It drags tools onto the fourth hierarchy slot through `GraphDragDrop`. It then checks three things: root slot 0 is null, root slot 3 holds tools, and `tools.Direction` is Right. It also checks that tools' slot 1 is null, slot 2 holds games, and `games.Direction` is Bottom. Both tests should end with no message boxes shown.